The scroll library upgrade dialog, and probably the other building dialogs that keep their own typed building field, can misbehave when first opened. The base constructor loads the layout and refreshes the dialog before the subclass has stored its building. During that first pass the field is still null. The dialog should show the right building data from the moment it is built.

Right now RxBuildingScrollLibraryUpgradeDialog assigns m_scrollLibraryBuilding in its own constructor body. In C#, the base constructor runs first. According to the pattern across these dialogs, the base RxBuildingUpgradeDialog constructor already has the layout loaded and refreshes the dialog. So any override such as OnSkinPartAdded, or the refresh logic that reads m_scrollLibraryBuilding, sees null during construction. The base class evidently holds the building as m_building, and that field is set before those virtual calls happen.

Moving the assignment around inside the subclass constructor can't fix the order. Passing it some other way would still be too late. So I'm turning the field into a read-only property that casts m_building to RxScrollLibraryBuilding on each access. Then it is valid whenever the base's m_building is. I'll leave a comment explaining why a property is used. The constructor body becomes empty.

The same bug exists in the scroll library production dialog, the refinery production dialog and the refinery upgrade dialog, so they get the same treatment.

A test should build each dialog and check that skin parts added during construction are filled using the real building rather than hitting null.